The tutorial intro opens the era unlock screen with the first era's year typed in as a bare 1919. Era start years, rewards and intervals are scattered as literals across many scripts. They should come from one shared game-parameters source so tuning stays consistent everywhere.

Right now StartTutorialDelayer calls UnlockEraView.Show with a literal 1919 and the "UnlockEraScreen_Era1" text. It then polls IsShowing once per frame until the screen closes. UnlockEraView uses that same year to decide whether to hide the airplanes panel, through its year != 1919 check. So the tutorial's literal and the view's literal must agree. If someone retunes the pioneer era start in one place only, the tutorial screen quietly shows the airplanes panel.

I'm moving the era start years into GameParameters, which already holds values like MAX_AIRPLANES_FOR_ERA. Here I pass GameParameters.ERA_START_PIONEER, and UnlockEraView compares against the same constant. I use the era-start constant rather than YEAR_START, because this screen unlocks Era 1; it is not the game's starting year, even if both hold 1919 today. The constant should keep the value 1919 so nothing changes in behaviour. A test should check that the tutorial opens the unlock view with the pioneer start year and that the airplanes panel stays hidden there.